In the network hijack reader, the list that gathers Chrome and Edge policy values found set in the registry is named onLimit, which says nothing about what it holds. Alongside similar cleanups in the other hijack and threat-report readers, local variables should carry names that describe their contents, so the code is easier to read and review. Behaviour should not change.

Read walks LocalMachine and then CurrentUser. For each hive it reads the shared Chrome/Edge policy layout and, for each policy name with a non-empty string value, adds a PolicyOverride(browser, name, changed) to a list called onLimit. That list is then passed into the NetworkHijackSettings result next to forced and the proxy values. Nothing in it relates to a limit. It is simply the set of policy overrides, so the name misleads anyone who reads it. The same kind of mismatch sits elsewhere: a variable named clsid holds AppInit_DLLs, and path holds the THR-001 check result.

I'm renaming onLimit to overrides, matching the element type PolicyOverride. That is the smallest honest fix. I'm not renaming the type or changing the record's parameter, because that would reach callers. The rename is purely local, so the declaration, the Add call and the argument passed to the constructor must all change together. Order and contents of the list stay the same. Existing tests for the collected overrides should still pass unchanged. No new test is needed beyond confirming it builds.